Restarting a block from the pause menu rebuilds the grid, but the player keeps whatever inventory they had at the moment of restart. Items used during the failed attempt, such as a thrown grenade, stay lost. The block's stats also carry over from the abandoned attempt. A restart should give back the items held when the block began and start that block's stats from zero.

When a block begins, GridManager sets mCurrentBlock, builds a new GameGrid and loads the city block. Nothing records the player's items at that point. The restart path clears the grid, sends "ResetBlock" to the block object, and then places the camera on the previous transition. So PlayerStatus is never told to roll back, and LevelStats keeps the score and tile moves from the abandoned attempt. I'll take an item snapshot through PlayerStatus.Singleton.SetItemSnapShot() right where the block begins, before the grid loads. That point is the one every block start goes through. I'll also call LevelStats.Singleton.ResetBlock() in the restart path, after the ResetBlock message. I still need to check that ResetBlock in the block scripts, or something else on the restart path, actually restores from that snapshot. I also need to check that LevelStats.ResetBlock keeps the block's name.

Tests should open the chest, throw the grenade, restart from the pause menu, and expect one Grenade00 and one Cure00 again. A second test should make a swap and then restart. It should expect the current BlockStats to have a zero score, zero tile moves, and the name "Block01".